Code that works with any object implementing IWithAppearance3D can walk up to a parent and set or remove an override. It cannot ask an item whether it has its own 3D appearance override, or read that override, without knowing the concrete class. The interface should expose both.

Every class that implements IWithAppearance3D already has public read-only HasAppearance3DOverride and Appearance3DOverride properties. In this file they check disposal and then read from the table by KeyValue. But the interface itself declares the parent accessors, SetAppearance3DOverride and RemoveAppearance3DOverride, but not these two properties. So generic callers, for example ones resolving an effective appearance by walking Appearance3DParent, can't read an item's own override without casting to each concrete type.

I'll add the two properties to IWithAppearance3D. VB requires explicit Implements clauses, so each implementing class has to map its existing property to the interface member. This file's members get those clauses, as do the other implementers I know of, which keeps their behaviour unchanged. I need to check for any other implementers, because they won't compile until they are mapped. A test should confirm that, called through the interface, HasAppearance3DOverride is true exactly when Appearance3DOverride is non-Nothing. It should also check that calling either on a disposed object of this file's class still throws, as it does today.